When extraction to an FTP server goes wrong, the user is never told. If the server can't be reached, rejects the login, can't enter a folder, or can't open a file for writing, those errors are quietly swallowed. The run goes on or stops, and the Finish event still arrives as if it had succeeded. The same holds when the image turns out to be shorter than the files it lists. Any of these failures should end the extraction, and the finish notification should carry the error so the caller can report it. The ISO file handle and the FTP connection must be released whether the run succeeds or fails.

Right now the FTP extractor hides every failure that matters. In CreateFTP, Client.Connect() and the switch to an active data channel are wrapped in an empty catch, so a wrong host or bad credentials go unnoticed. In Extract, SetWorkingDirectory and OpenWrite sit in the same kind of empty catch, which leaves WriterF as null. The later WriterF.Write then fails with an error that has nothing to do with the real cause. The read loop has its own gap: when Reader.Read returns 0 because the image ends early, the loop keeps asking for more. Then OnFinish raises Finish with a new, empty EventArgs, so the caller can't tell a good run from a broken one.

My fix is to let the exceptions propagate. The worker already catches anything thrown from DoWork and puts it in RunWorkerCompletedEventArgs.Error. So I remove the empty catches and pass the worker's completion args straight through OnFinish(e) to Finish. The event signature stays EventHandler, which keeps existing subscribers compiling, and a subscriber that wants the error can cast to RunWorkerCompletedEventArgs. I'm updating the XML comment on Finish to say this. The local-disk extractor gets the same treatment, and so does the facade that forwards FinishExtract, so both extraction paths behave alike. I could have added an error flag or a separate Failed event. But the worker already delivers the error, and inventing a second channel would just duplicate it.

Once exceptions can escape, cleanup has to be guaranteed. The loop in DoWork moves inside a try, with Client.Disconnect() and Reader.Close() in a finally. CreateFTP belongs inside that try too, because it can now throw. One edge case needs care: if construction or Connect throws, Client may be null or not connected when Disconnect runs in the finally. I still need to check whether FtpClient.Disconnect tolerates an unconnected client, and whether a null Client can reach that call at all. In Extract, a read of zero bytes before the file is fully copied becomes an EndOfStreamException, so a truncated image fails the run instead of spinning forever. Extract's WriterF is not disposed when Write throws partway through a file, and I should check whether that leaves the data stream open on the server.

There is a separate issue with progress. ReportProgress(0, eXGDArgs) hands over the same shared object every time, and the UI thread may read it after the worker has already changed it. I'll send eXGDArgs.Copy() instead, which probably means that type needs a Copy method if it doesn't already have one.

Other code has to follow. The facade currently sets IsoPath before it knows the image is valid; that assignment should move to after recognition so IsoPath always matches bigOffset. The list reader should close its reader in a finally and report null results when Error is set. The UI handlers for FinishExtract probably need to look at Error and show a message, which I still need to go and check.

Tests should cover several cases. An unreachable or rejecting FTP server should end with Error set and a message shown. An image that is too short for its file table should end with EndOfStreamException. Normal extractions should still finish with Error null. The tests should also confirm that the ISO file handle is released after a failure, for example by checking that the file can be reopened exclusively afterwards.